The comparison and equality members of GanttRowData use local names that make them hard to read. There are opaque names like xx and yy for the activity rows being compared, and objTemp for the cast argument. The hashing helper for GanttWbsActivityUnificationTree has the same problem, with a one-letter parameter t. A reader has to stop and work out which variable is "this" and which is "the other". We want these locals to carry clear names that say which side of the comparison each one is. Ordering, equality and hashing must behave exactly as they do today.

CompareTo(object, IComparer) casts obj to GanttRowData into objTemp. It returns 1 when that is null, then orders by Tag difference. After that it breaks ties either by item1 on ActivityRow or by item on WbsRow. The two Equals overloads check Tag first. For ActivityRow they pattern-match this into xx, cast the other side into yy, and compare item1 with ==. For item2, one overload uses item2.Equals with the comparer and the other uses GenericEqualityERIntrinsic. Otherwise they compare the WbsRow item fields. None of that logic is wrong. The problem is that xx, yy and objTemp say nothing about their role, so the asymmetry between "this" and "the other" is easy to misread.

I'm only renaming. objTemp becomes other, which matches the parameter name the comparer-based Equals already uses. xx and yy become thisActivity and otherActivity, which matches the thisActivity/objActivity pair already in CompareTo. I'm not restructuring the type tests into a switch or merging the two Equals bodies. Doing that could subtly change which equality semantics apply to item2, and the comment about F# ER equality has to stay attached to the right overload. I'm also keeping the casts and the null check exactly as they are. The hashUnificationTree parameter t becomes tree in the same spirit. Its mix order and field list stay untouched.

Since behaviour must not move, a test should pin down a few things. CompareTo ordering by Tag, then item1, then item2 for ActivityRow, and by item for WbsRow. CompareTo returning 1 for null. Both Equals overloads agreeing on activity and WBS rows. hashUnificationTree producing the same value for a fixed tree. Callers of hashUnificationTree pass arguments by position, probably, so the parameter rename should not affect them, but named-argument call sites still need a look.